When a proposed customer change leaves the country empty, building the edit form from that change loses the customer's country. The state or province is then looked up against no country and comes out wrong. A change without a country should keep the stored customer's country and resolve the state against it.

Right now ToDetails on IProposedCustomerChange maps the change, passes change.Country to CountryCode, and passes change.StateProvince with change.Country to StateCode. A change that only touches other fields, or only the state, has a null Country. That sends null into both lookups, so the details we build lose the country, and the state is probably resolved wrongly or not at all. The change object has no way to know the stored country. The fix is for the caller to pass the stored ICustomer. I fall back to customer.Country once and use that single value for both lookups, so the state is always matched against the country we actually keep. I prefer this over patching StateCode, because StateCode is probably shared and should not need a customer.

The feature handler already has dbCustomer, so it passes that through; the fallback branch dbCustomer.ToDetails() stays as it is. The mapping profile elsewhere has the same problem and needs the same treatment, so both places agree. Tests should pin down four things: a change with a null country and a state resolves the state under the customer's country, a change with an explicit country overrides the stored one, the location number is still not set by ToDetails, and I should check what happens when both the change's country and the customer's country are null.